The async game menu misbehaves in several ways. After the menu is destroyed, a user login still calls back into it. Quick successive refreshes each start their own state update, and these race and overwrite each other. Game list rows land at the wrong depth because their z position takes the x value. When a challenge starts, the game is not marked as playing. The menu needs to refresh cleanly, lay out rows correctly and report play state accurately.

In Awake the menu subscribes OnRefreshClicked to the static LoginManager.OnUserLoggedIn event, but nothing ever unsubscribes. Once the object is destroyed, the static event still holds a delegate to it, and a later login invokes a handler on a dead MonoBehaviour. I'll add OnDestroy with a matching unsubscribe. Unsubscribing in OnDisable is the other choice, but it would drop logins that happen while the menu is hidden, so I'm pairing it with Awake. Next, UpdateState calls StartCoroutine every time. If it's called twice before the first UpdateStateRoutine finishes, the two instances run at once and the older one can apply stale data after the newer one. I'll keep the running Coroutine in a field and stop it before starting the new one, so the latest call wins. StopCoroutine on a null reference would throw, which is why the null check is needed.

The row positioning code builds a Vector3 with localPosition.x as its third component, which puts x into z. That's a typo and should be z. In StartChallenge, after the duplicate-game guard returns early, nothing sets GameMain.instance.isPlaying. Setting it to true there probably also helps that guard catch a second start. I still need to check what resets isPlaying when a game ends. For tests I'd check four things: a login after destroy doesn't reach the menu, two quick UpdateState calls leave only the second state applied, rows keep their z, and a second StartChallenge attempt is rejected.